The admin add/modify pages, such as the comment-info add page, inherit straight from the plain page class and save whatever is submitted, without checking the operator's permissions. Saving should be refused, with a message and a return to the list page, when the logged-in admin lacks the matching module/action permission.

Right now Add in the CommentInfo manage area derives from System.Web.UI.Page, and btnSave_Click goes straight into validating txttype and the other fields and then persists them. Nothing asks whether the current admin may add comments. A ManagePage base with CheckPower(module, action) already exists, and it probably throws with a user-facing message when the permission is missing. The fix is to switch the base class to ManagePage. Then, at the very top of btnSave_Click, I call CheckPower("商品评论", "添加"), catch the exception, show its message through MessageBox.ShowAndRedirect to list.aspx, and return so no validation or save runs.

I check in the save handler and not only in Page_Load because the postback is what writes data. The same pattern goes into the AreaCN, AreaDetailCN, ArticleType, CommentForm, Deliver and DeliveryAreaSet add/modify pages, each with its own module name and "添加"/"修改" action. The module strings need to match what the permission table stores, which I still have to confirm. A test should show that a user without the permission gets redirected and nothing is saved, while a permitted user saves as before.